The application object's analog output range currently reports the same voltages as the analog input range, because it reads the instrument's input figures. Scripts that read the output range to check or scale generator levels get wrong numbers whenever the two ranges differ. Reading `AnalogOutputRange` should give the output range voltages the instrument reports, and `AnalogInputRange` should keep giving the input ones.

The getter behind `AnalogOutputRange` in the application class checks whether `OmManager.Instance.Statebase.RealTimeStatus.Value` is null. If it is not, the getter returns that status's `AnalogRangeVoltages`, which is probably the input range array, and it falls back to an empty array. So the output property simply mirrors the input one. I will point it at the output voltages that the real-time status carries, `AnalogOutputRangeVoltages`, and leave the null check and the empty-array fallback as they are. No other property needs to change for this.

The test has to tell the two ranges apart. I'll start the model through `MeasurementRunTests.Started` with the windowless host proxy. Then I'll write a `RealTimeStatusInfo` into the statebase, through `ICustomKind_ReadWrite`, with different input and output arrays: 4.0 twice and 8.0 twice. The test then asserts that `AnalogInputRange` and `AnalogOutputRange` each return their own array, so any mix-up between the two fails. These ranges are public properties of the application object that no API interface declares, so I'll read them by reflection on the concrete type. The file needs the Om namespaces for the status type and the read-write interface.